The state enums used by the LV8907 communication code are named inconsistently. The PWM state uses Enabled/Disabled. The brake state uses Brk/Recover. The diagnostic status that marks a failed reply is called CommandFailed. All three should follow one convention: Enable/Disable for the PWM and brake flags, and Low for the diagnostic level that means a failed command. Callers and readers should not have to learn a different vocabulary for each flag. The decoding and fault reporting behaviour must stay exactly as it is today.

The reply handlers check `GetStatus() == DiagState.CommandFailed` in four places and raise `OnCommandFault` when it matches. These are the multi-register write reply, the status reply, the register-pairs reply and the single register reply. The status reply raises it only when the status also differs from the cached `_stateStorage.Status.DiagState`. The multi-register path always raises `OnMultipleRegisterWrite` afterwards, and the register-pairs path still applies its pairs to the cache after a failure. Brake decoding turns a set bit into `BRKState.Brk`, otherwise `Recover`. For register 0x0301 that bit is bit 15 of the word. In the high-byte path it is bit 7 (0x80). The duty is masked to 10 bits in both. The command handler maps `IsEnable` to `PWMState.Enabled`/`Disabled`.

This is purely a rename in the enum definitions. Every use has to move to the new member names: `DiagState.Low`, `BRKState.Enable`/`Disable` and `PWMState.Enable`/`Disable`. I will keep the comparisons, masks and bit positions as they are, so the behaviour does not change. The comment about word 0x8123 should describe the result as the brake being enabled, not as "Brk".

I could keep the old names as aliases that share the same numeric values. That would give two names for one value, though, and `ToString()` on such an enum gives an ambiguous name, which would confuse logs. A clean rename is simpler. The compiler will find every remaining reference, and the command handler that uses `PWMState` must change along with this file. The underlying numeric values probably need to stay the same, since they may be compared against decoded reply bytes. I still need to check whether any enum is persisted or logged by name. A saved profile or string comparison using "Brk" or "CommandFailed" would break silently, and the compiler would not catch it.

A test should show that nothing changed in behaviour. Register 0x0301 with word 0x8123 should give duty 0x123 with `BRKState.Enable`, and 0x0123 should give `Disable`. On the high-byte path, bit 7 alone should still raise `OnRegisterPwmChanged`. A reply whose status is `DiagState.Low` should raise `OnCommandFault` before `OnMultipleRegisterWrite`, and the status reply should raise it only on a change.